The text primitive's bounding-box calculation and its font measurement are hard to read. The box code keeps width, height, the aligned corner and the opposite corner in locals with meaningless names such as num, num2, num3, x, x2 and y. In the measurement code a variable called typeface holds a font family, while the real typeface is typeface2. Anyone checking alignment or the YAxisUp handling has to decode which number is which. I want these locals to have names that say what they hold, with the comments matching, and no change at all to the extents or measured sizes.

The box routine in DrawingText first takes the text's size as NonScaledWidth and NonScaledHeight times FontSize. It starts from InsertionPoint and shifts x left for Center or Right horizontal alignment. It shifts y for Center or Bottom vertical alignment, and the direction of that shift depends on YAxisUp. From there it works out the opposite x and y, adds a rotation term to min x, and returns a clsBoundingBox2D. All of that logic is fine to leave alone. The trouble is only the names. "num" is the scaled width, "num2" the scaled height, "num3" the aligned y that ends up in MaxCorner, "x2" the far x, and "y" the far y that goes into MinCorner. Nothing in the names tells you that num3 and y trade roles, so every review of this method starts by rebuilding that mapping.

I'll rename them after their geometric roles: textWidth, textHeight, leftX, rightX, topY and bottomY. leftX is the aligned starting x, and rightX is leftX plus the scaled width. topY is the aligned y, and bottomY is topY minus or plus the scaled height, depending on YAxisUp. I considered names like minY and maxY, but they would be wrong in the case where YAxisUp is false. There, the existing comment says, topY is numerically the smaller y, and MinCorner.y gets the larger one. GetExtents sorts that out with Min and Max. "Top" and "bottom" describe the text's own orientation and are correct in both modes. "Min" and "max" would describe the numbers and would be false half the time. The comment about this ordering refers to num3 by name, so it has to change to topY along with the code. Otherwise the comment points to a variable that no longer exists.

The rotation line adds a term to leftX after rightX has already been computed from the unrotated leftX. That means renaming has to keep the exact order of statements. If I reorder so that rightX is derived after the rotation adjustment, the result changes. The comment saying only min x is shifted stays as it is. Whether that behaviour should change is a separate question, and this work is strictly a rename. The same applies to the early assignment of dScaleFactor to 1.0 at the top of the method: I keep it as it is.

In SetNonScaledSize the names are misleading rather than just empty. A System.Windows.Media.FontFamily sits in a variable called typeface, and the Typeface built from it is typeface2. I'll call the first fontFamily and the second typeface. fontFamily doesn't clash with the FontFamily property, because C# is case-sensitive, and the constructor calls and the FormattedText arguments stay as they are. NonScaledWidth and NonScaledHeight are still taken from formattedText exactly as before.

Some of the sibling primitive code has the same opaque locals, probably from the same history. Examples are the raw extents in GetExtents in DrawingPrimitiveBase and the min/max helpers and Rotate in DrawingLine. It makes sense to rename those at the same time so the vocabulary is consistent across the primitives. Those renames also need to keep the existing statement order and comments.

Since the goal is zero behaviour change, a test should pin down the returned MinCorner and MaxCorner for each horizontal and vertical alignment combination. It should cover YAxisUp both true and false, with a nonzero RotationAngle and a dScaleFactor other than one. It should also check that GetExtents still gives the same sorted values. A second check should confirm that SetNonScaledSize gives identical NonScaledWidth and NonScaledHeight for each FontStyle branch. If those match before and after, the rename is safe to land.